The menu's sign button does nothing in the harness today. A waiting document, whether a player contract, the mayor's lease, the sponsor or the loans, cannot be opened the way a player opens it. The contract tests press the negotiate buttons as if the window were already showing. The sign button should open the right window for the waiting document, so the tests and the daily run sign documents through the real path.

Right now the contract tests open the menu, check that `clubdata.signdocument` is set, and then send `OnClick` straight to `negotiatebtn2`/`negotiatebtn3`/`negotiatebtn1`. Nothing opens the contract window first, so the tests skip the step a player must take. Once the sign button opens the contract window (documents 1–5), the document window (10 and 11) or the loan window (13), each test has to click `signdocbtn` before pressing. The signing test should also check that the contract window is closed after a successful send. Otherwise a window left open after signing would go unnoticed.

`Press` copies the find-SendMessage-step logic that `Game.Click` already has. Since `Click` and `Menu` are moving onto `Program` so the day loop can sign documents too, I'll make `Press` call `Click("negotiatebtn" + dealnr)`. That keeps one definition of a click. The lowering test needs the same sign click before `Press(3)`. Its check that `playercon2` stays 1 then pins down that a refused offer leaves the document open. Other tests probably need a look wherever they press negotiate buttons without opening the window first.